When I change a device setting in the Configuration Utility and choose File > Exit, answering Yes to the save prompt should save the change once and close the window. On the current .NET runtime, closing does not behave the way it did on .NET Framework: the closing logic runs a second time, so the user can be prompted again instead of getting one clean save and exit. Exit should behave as it did on .NET Framework.

OnClosing calls CheckSettingChangesBeforeExit, which can show confirmation dialogs and save, and then calls Application.Exit itself. Application.Exit raises closing on the open forms, including this one, so OnClosing is entered again while the first call is still running. On .NET Framework, Application.Exit guards against being called again, so the nested close did no harm. On current .NET that guard does not hold, so the nested OnClosing reruns the whole check-and-prompt sequence. The simplest fix that restores the old behaviour is an IsClosing field. It is set when OnClosing starts, makes a nested call return at once, and is cleared in a finally block. I prefer this to removing the Application.Exit call or branching on the close reason, because either of those changes how the form shuts down in other paths. Clearing the flag in finally matters: if the user cancels, or an exception is reported through the message box, a later close attempt must still run the full check.

To test this, the dialog helper has to answer prompts with a chosen DialogResult rather than just closing them, so that Yes can be given. The test should edit a Scale's weight unit and exit through the menu. It should then assert that exactly two Configuration Utility message boxes appeared, the form is disposed, and the saved XML setting reflects the change.